In the ranking match stage screen, the country flag shown in the player's own info panel is not found and set reliably. The lookup for the "Flag" UITexture under the my-info object fails in some cases, so the user's country flag is missing. It should always display.

In the loop that fills the ranking entries, the branch for the player's own row sets the hero icon on "PlayerIcon". It then calls fcGameObject.FindComponent<UITexture> for "Flag" under _go_my_info and passes the result to SetFlagDataUI with _user_country. The flag texture probably isn't a direct child of _go_my_info, or it sits inactive. If so, the default lookup leaves texture unset and the flag never appears. FindComponent seems to take an optional trailing boolean, likely something like a recursive or include-inactive search. Passing true should make the lookup succeed without restructuring the prefab or hard-coding a child path.

I still need to check what that boolean actually means in FindComponent. If it means "recursive", I need to confirm no other child named "Flag" could match first. If it includes inactive objects, I need to check whether the flag object gets activated elsewhere. A test should confirm that texture is non-null after the lookup and that the user's country flag renders in the my-info panel.